The Laravel Windows generator for Rule files still targets an older model namespace and a build-state enum that other generators no longer use. Rule generation should follow the shared models and their per-model build state, so it compiles and behaves like its sibling generators.

Right now the Rule generator imports Build.Laravel.Windows.Models and decides whether to create the app\Rules folder and files by checking fullBuild or moduleObject.build == BuildEnum.FullBuild. The sibling generators (Seeder, Route, Resource, Policy, Observer, Request, Model) are all moving to the shared Models namespace, where each model type carries its own nested enum, so a module's state is compared against Module.BuildEnum.UnBuild. If Rule stays on the old namespace and the flat BuildEnum, it probably stops compiling once that enum is gone, or it drifts from the others' meaning of "needs building". I'll switch the using to Models and compare against Module.BuildEnum.UnBuild. Renaming the old enum in place would not work, because the shared models already split the state per type.

There is a catch. Inside Build.Laravel.Windows, the plain name Helper could now bind to something other than Build.Helper, since the imported Models namespace may have its own types. So I'll add a namespace-level alias, Helper = global::Build.Helper, the same as the other files do. A test should check two cases. With fullBuild false, an UnBuild module produces the Rules output. With fullBuild false, a module in any other state produces nothing.